After a scope is built, the code watches for its end by casting the new scope to a host type at runtime. A scope that isn't a host fails with a cast exception. Every built scope should reliably act as its own guardian, checked when the code compiles.

Right now the builder runs on `_previousScope`, not the originator. The result's `Scope` becomes `newScope`. On success the code logs the build, then calls `OnInvalidation((IScopeHost)newScope, ...)` so that the scope's end triggers `OnScopeInvalidated(originator)`. The comment admits the cast only assumes every built scope is an `IScopeHost`. Nothing in the types enforces this. The cast sits outside the try/catch around the builder call, so a scope type that doesn't host would throw an InvalidCastException that the `catch` never sees. I could switch to an `as` cast with a null check, but that would quietly skip the invalidation watch and leave a stale scope in place.

I'd rather make a scope its own guardian for hosted scopes, probably through the scope type's contract. Then `newScope` can go to `OnInvalidation` with no cast. The other scope implementations need a look so they still compile and keep that guarantee. I'm also folding the `result` temporary into one expression. A test should build a scope, end it, and check that `OnScopeInvalidated` fires with the originator.